In ZoomVehicleMobile, the field that holds the garage's circle platform is named in the plural, `platforms`, but it only ever refers to one GarageCirclePlatform, found by a single-object lookup. The misleading name makes the code harder to read and suggests a collection where there is none. The field's name should say that it holds one platform, with behaviour left exactly as it is.

The class keeps a private `platforms` field typed as GarageCirclePlatform. It fills this field in setup with GameObject.FindObjectOfType, which returns one object, and then calls GetCurrentVehicle on it. It does so there and again in OnSelectVehicle, OnSelectCategory and OnChangeVehicle before calling SetBounds. Nothing treats it as a list or an array, so the plural name is simply wrong and invites a reader to look for iteration that does not exist. I am renaming it to `platform`.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment and the four GetCurrentVehicle call sites. Since nothing outside the class can reach a private field, there is no serialized or inspector-facing name to keep stable. I am not adding any null handling or other logic changes, because this is a pure rename and behaviour must not move. There is no new behaviour to test. The check that matters is that the project still compiles and that selecting a vehicle, a category, or changing the vehicle still updates the zoom bounds as before.